The CR code setting is offered in page mode, but the printer does not support it there. Page mode should stop listing it on any interface. Line mode keeps it on every interface, and the parallel-only mode keeps its current behaviour.

In this mode's list of supported settings, the CR code entry (Setting3_CR_Code_Title, register 0x03, mask 0x00000002) is added only when printerConnection.InterfaceType is InterfaceType.Parallel. The comment above it says the other two modes offer the entry on every interface. That is the wrong behaviour for page mode, and the fix belongs in page mode's own settings list, probably in another file. I remove the CR code entry there rather than make it conditional on the interface, because page mode should never expose it. Line mode stays as it is.

In this file the parallel-only condition stays, so only the comment needs updating. Otherwise it would describe page mode wrongly. Tests should check three things. Page mode's supported settings contain no CR code entry for any interface type. Line mode contains it for each interface type. This mode includes it only for a parallel connection.